When a mini episode's scenario cannot be downloaded (the server lacks the file), the Extra → MiniEpisode list appears to stay frozen and the player is stuck. After a failed load, the UI should accept input again so the player can pick an episode.

Tapping a cell in the mini episode list opens a confirm dialog, and confirming starts fetching the scenario text. The trouble is probably that input is switched off while the load runs, most likely by disabling the UICamera of the "UI" camera set, and only the success path turns it back on. A missing file then leaves the camera disabled for good. The failure handler in the load path still needs a look to confirm this. I would restore input on every exit from the load, not just after an error dialog closes, so a silent failure cannot lock the screen either.

The test should force a failure by pointing episode "mini" "201" at serial 99, which the server lacks. It should then check that GET /Scenario/mini/kazuaki_099.txt was asked, that the UI camera's UICamera is enabled again, and that tapping cell_0 a second time brings up the "好きな食べ物は？" confirm dialog.